Each time the language file Source is set again, the file watcher gets a further set of handlers. One change to the file then triggers several reloads. A change, deletion, creation or rename should reload the language data exactly once, however often Source has been assigned.

In the Source setter, when the value is an absolute Uri, the setter points the watcher's Path and Filter at the file. It then adds file_Changed to Changed, Deleted and Created, and probably file_Renamed to Renamed. It never removes the handlers from an earlier assignment, so after several assignments one file event runs the reload handler once per subscription. I unsubscribe the same four handlers just before subscribing. Removing a delegate that was never added does nothing, so the first assignment is unaffected and every later one ends with one handler per event. The other option is a flag or a check on whether the watcher is already wired. That would add state, and reassigning would still have to update Path and Filter. Remove-then-add keeps everything in the setter.

A test should set Source twice, even to the same Uri, touch the file, and assert that the reload runs once. Setting a relative Uri leaves the earlier handlers in place. That path probably needs a separate look.